In the terminal screen, if I press Add and then Cancel before any terminal has been shown, the category combo can't be changed to a second choice, because the form snaps it back to the first entry. The user's chosen category should be kept when the form clears.

CleanTextEditValue resets every field to the new-terminal defaults, and one of those resets is cmbTerminalCategory.SelectedIndex = 0. It is also called from the path that runs when _terminal is null, which is where we end up after Add followed by Cancel with nothing loaded. That path probably also runs when the category changes, so clearing there throws the user's pick back to index 0 and the second category can never stick. I don't want to drop the reset completely, because a truly fresh form should still start on the first category. So I'm adding an optional keepCategory parameter that defaults to false. Existing callers keep their behaviour, and only the _terminal == null branch passes true. Every other field is still cleared, and focus still moves to txtTerminalName.

The test should build TerminalModule inside a shown Form, call AppendNewData and then DeleteData(true), and read cmbTerminalCategory through reflection. It should assert that the combo is enabled, set SelectedIndex to 1, and check that it stays at 1. Other callers of CleanTextEditValue that rely on the category reset still need a look.